The maximum hit limit is written out as the literal 500000 in several places: the settings dialog, the scan's clamp and its "list full" message, the policy reader, and the session loader. If one copy changes and the others do not, they drift apart. The settings field, the clamps, the error text and the loader check should all follow one agreed limit.

The settings dialog builds the "Limit nálezů" NumericUpDown with Maximum 500000 and clamps edit.MaxHits into 10000–500000 for its Value. The same 500000 appears in several other places. Scan clamps policy.MaxHits with it. The "Seznam je plný" message prints it as the highest allowed value. The policy reader clamps maxHits to it. The session loader rejects lists that go past it. If any one of these is edited alone, the dialog could offer a value that Scan silently cuts down, or allow a limit that a saved session then cannot load. I'll use Engine.MaxLimit in every one of these places and keep 10000 as the lower bound.

In the dialog, both the control's Maximum and the clamp on the initial Value need the shared limit. If only Maximum changed, a stored MaxHits above the limit would be clamped inconsistently, or the Value setter would throw. A test should check that the dialog Maximum, the clamp in Scan, the clamp in the policy reader and the loader's hit-count check all equal the same limit. It should also check that a stored value above that limit opens as the limit.